The shared helper class for the import tests has grown a public surface that the tests no longer use. It has a server accessor, a factory method for changed built-in options, a public description builder, and a public helper that turns file names into input sources. Some of these only forward to each other. New tests keep choosing between near-duplicate entry points, and dead helpers have to be kept compiling. I want the class reduced to what the tests actually call, with internal plumbing kept private. Every import, parse and describe path must keep behaving exactly as it does now.

The helper class has several layers that do little work. `Server` builds a quality database from the model's factory with `EmptyLoginRequestHandler.Instance` and returns its `DataServiceRest`. `ChangedDefaults` only wraps `new ChangedDefaultsFactory { Change = change }`. There are two `Describe` overloads. The public one creates an `ImportViewModelErrorListener` and passes a null format list to the private one. The private one builds input groups with `InputGroupBuilder`, records the format identifiers if it is given a list, and calls `ImportDescriptionHelper.BuildDescriptions`. `Files` is public and turns a `params string[]` into `FileInputSource` instances.

As far as I can tell, the only callers of these are inside this class. The private `Describe` is used by `Import`. `ChangedDefaults` is used by `ImportWithChangedDefaults`. `Files` is used by two `Parse` overloads. `Server` and the public `Describe` seem to have no callers at all. Since nothing outside the class should change, I'll rely on a build of the test project to confirm that. If something fails to compile, that caller has to be dealt with, not the helper kept.

I'll delete the two dead helpers outright. I'll fold the private `Describe` into `Import`, its single caller. It takes five parameters only to forward most of them, and inline the three steps read more clearly next to the parser and context setup that follow them. I'll also drop `ChangedDefaults` and construct the factory directly in `ImportWithChangedDefaults`. An alternative is to keep a private `Describe`, which would leave a named step for group building. But with one caller it only adds indirection, and a public one invites tests to skip the `Import` path that mirrors the host.

For the file-source helper I'll keep a function, because two `Parse` overloads share it, but make it private. I'll give it a name that says it returns sources, since `Files` sits oddly beside `Data`, which returns paths. It will take `IEnumerable<string>` instead of `params string[]`. The callers already pass a `string[]`, so nothing changes for them. The doc comment about the format's built-in options then sits on the private `ChangedDefaultsFactory` class. That still describes it correctly, so I'll leave it.

The inlined code needs care with the null handling. `formats?.AddRange` must stay null-conditional, because `formats` defaults to null in `Import`. `settingsErrors ?? listener` must stay, so that a test passing no handler still gets its settings errors routed to the listener it reads afterwards. The groups must still be materialised with `ToList()` before the format identifiers are taken from them. Otherwise the builder would run twice and report errors twice to the listener. Each `FileInputSource` keeps its `true` argument.

No test logic changes, so the check is that the test project compiles and the existing import and parse tests pass unchanged. Those tests cover the format list, the settings-error fallback and the changed-defaults path. With `Server` gone, the usings for `EmptyLoginRequestHandler` and `IInternalDataServiceRestClient` may become unused. I still need to look at whether anything else in the file needs them before I tidy those up.